The test harness's "click" command can only reach a component found by its type name. Tests need to press a particular on-screen object, such as a skill button like PropButtons0, whose components share a type with sibling buttons. Clicking those skill buttons by object name should work, so tests can drive lock, crazy, bomb and similar skills.

Today Click splits the target at the last dot, passes the left part to FindComponent and looks up the method by name on that component. That works for type names like MainPageControler. Every skill button, though, is a PropButton. A type lookup can't tell which one is meant, and a name like PropButtons0 is not a type at all.

I'll keep type names first. If Game.GetType finds no type for the left part, I try GameObject.Find with it. If that finds an object, I take the first of its components whose type has a public method with that name. Otherwise I fall back to FindComponent as before. The later overload search, filtered by argument count, stays as it is. One edge case: First throws if the named object has no such public method, and that is fine for a test. A test should click PropButtons0 and PropButtons4 and see the lock and crazy skills go into progress.